The diagnostic commands for inspecting DTM sections and tracking points crash when no DTM is currently loaded. The section command also crashes when the typed "i.j" index is malformed or out of range. Instead, these commands should simply end without doing anything. They are used interactively, and one typo or a missing terrain model should not throw exceptions inside CAD.

When the user types a keyword, the section diagnostic splits it on '.' (after turning ',' into '.') and calls int.Parse on split[0] and split[1]. It then indexes DTMManager.Instance.Current.Sections[i, j] directly. Input with no separator throws an index exception, non-numeric parts throw a format exception, and indices outside the array throw as well. Both this command and TrackPoint also dereference DTMManager.Instance.Current without checking it, so with no model loaded they fail with a null reference.

I'll check that Current is non-null near the top of both commands and return quietly if it is null. In the section command the check goes right after the prompt-status check, so a cancelled prompt still exits first. In TrackPoint it goes before the repeating prompt loop. For the keyword path I'll use TryParse, require at least two parts, and bounds-check i and j against GetLength(0) and GetLength(1), including negatives. All of these failures return silently, because these are diagnostics and a console message seems unnecessary. Tests should cover inputs such as "3", "a.b", "-1.0", an out-of-range index, and running either command with no DTM loaded.